The stage gimmicks introduced in stages 1-11 through 1-15 have no automated tests. These are the sleeping armadillo, the paired elevators, the colour changer with its mystery tiles, the rainbow tower and the rainbow mushroom. A regression in any of them would only be found by playing those stages by hand. Each one needs a test that starts its stage, does the moves that trigger it, and checks the resulting board state and visuals. Each test must also check that the run logs no exceptions, so these early-episode mechanics stay reliable while other work continues.

This test class already starts a stage with StartStage, makes lines with MatchBySwap, waits on Ready through run.WaitFor, and reads the board through Stage.GetSlot, Tile and Player.Commands.Show. It covers earlier stages but nothing from 1-11 to 1-15. I want one test per gimmick, built on the same helpers, so each checks observable behaviour and ends with Assert.Empty(run.Exceptions()).

Two gimmicks keep their state in private fields of types the test assembly cannot name, Armadillo and Mystery. I add a small AddOn helper that walks GetComponentsInChildren<MonoBehaviour>() and matches on GetType().Name. I also add a Field helper that reads a non-public instance field by reflection. That is how I get the armadillo's mDamage and the colour changer's mColor. The Change component is reachable by type, so I fetch it with GetComponentInChildren. Field uses BindingFlags, so I need to check that System.Reflection is imported in this file.

For the armadillo on stage 1-11, I first check that slot (4,0) shows slot_sleepy(Clone). I then match four times in column 4 and after each match wait for mDamage to reach 3, 2, 1, 0. On the last hit I do not wait for Ready, because the game dims the board and waits for a pick instead of settling. Then I wait for obj_sleepyguide to appear in the hierarchy and click slot (5,5). After that the kArmadillo attribute must be on (5,5) and gone from (4,0), and the sleepy visual must have moved with it.

The elevators on 1-12 are simplest to pin through slot types. At the start, (3,2) is kEmpty and (4,2) is kClose, and slot (3,2) shows slot_elevator(Clone). After one turn the types swap, and after a second turn they swap back. Two turns are enough to show the switch repeats and is not one-shot. The matches sit away from row 2 so they do not disturb it.

Stage 1-13 has the colour changer at (2,3), with a mystery cooldown of 3. Before each of three turns I read mColor. After the turn, tile (2,3) must have that type, and before it no mystery tiles may exist yet. I count mystery tiles by the occurrences of tile_addon_colorchanger(Clone) under the puzzle's tiles node. After the third turn that count must be non-zero. I then find a mystery tile through AddOn and require it to sit where a three-in-a-row plus swap fits (x ≤ 5, y ≥ 1). I match it and expect the count to drop by exactly one. The bound check is an edge case worth asserting, since a badly placed mystery would make the swap invalid. If it flakes, it will show up there.

For the tower on 1-14, at (7,2), I check slot_tower_bonus(Clone). Over three turns, every tile in row 2 from x 1 to 6 must have BuffCount ≤ 1. After the third turn I wait until tile (1,2) reaches 2, then require all six to equal 2. For the mushroom on 1-15, at (3,1), a line beside it must raise the counts of its neighbours (3,0), (4,0), (4,1), (3,2) and (4,2) to at least 4. The far tile (6,6) must stay at 1. That far tile shows the effect is local and not board-wide.